Sheet 2 cannot be put back to a clean state between runs. After a run, the NG marks and messages in rows 7 to 9 stay on the sheet in red, and the countdown and the results in rows 27 to 30 remain. The next run can therefore look like it failed when it did not. Users need a way to return sheet 2 to how it looked before any run.

I am adding a private routine to the Ribbon1 class that restores sheet 2. Following the pattern the class probably already uses, it selects Globals.Sheet2 and takes the active sheet as a Worksheet. For rows 7 to 9 it empties columns 13 and 14, which hold the NG mark and the message, and it sets the font of columns 10 to 14 back to black. Recolouring only the cleared cells would leave red text on the value cells. It also empties cell (2,2), the countdown, and the block of rows 27 to 30, columns 10 to 12, where results are written. I clear individual cells instead of a whole range so that labels and formulas elsewhere on the sheet stay intact.

I still need to check which run or button handlers should call this, probably at the start of a run or from a reset button. I also need to confirm those cell positions match where the run code writes. A test should run once with a failure, reset, and then check that the text is empty and the font is black in exactly those cells, with neighbouring cells untouched.